Tidy up two small spots in MxImportForm: the element-listing loop and the wildcard-to-regex helper each bind a temporary local that is used only once on the next line. Inline them so the code reads more directly, with no change in behaviour.

In the loop over mdl.ElementCount, each element is pulled into a local elm and then passed straight to GetElementListItem. In the pattern helper, once the plain-word case has returned a word-bounded Regex, the wildcard translation (# to \d, ? to ., * to .*) is stored in regexPattern and then handed to new Regex. Neither local is reused or names anything the expression does not already say, so both are noise. I pass mdl[ofs] directly and construct the Regex from the chained Replace calls inline.

Evaluation order and the values passed stay the same. The indexer runs once per iteration and the Replace chain keeps its order. Nothing else in the file depends on these locals, so nothing else has to change. Existing wildcard-match tests should still pass unchanged. If there are none, one pinning #, ? and * translation plus the \b-wrapped literal case would be worth adding.